The humanoid editor panel refers to its categories by bare numbers: the settings array is sized to a literal 5, and item colourisation reads category setups at positions 0 and 2 into variables named head and torso colour. Nothing ties these numbers to the category enum, so adding or reordering a category silently breaks sizing and colouring. The names also probably don't match what the colours really are. Sizing and lookups should follow the enum, and the colours should be named for what they are.

Right now the validation hook resizes categoriesSettings to 5 because of a comment about four categories plus one for expressions. The code also says that array is indexed by the category enum. ColorizeItems takes SetUpsPerCategory[0] and SetUpsPerCategory[2], calls them headColor and torsoColor, and passes them to ReplaceColors for every replacer. The numbers only work while the enum keeps its current order and length. The names say head and torso, but the colours that get swapped on item sprites are most likely skin and hair. So I'll size the array from the enum's own count and index the setups by the named Skin and Head categories. Then I'll rename the locals to skinColor and hairColor.

Before I do, I need to check where Skin and Head sit in the enum and what ReplaceColors expects for its two parameters. If Skin is 0 and Head is 2, nothing changes except readability. If not, this also fixes colours. The same literal-to-named cleanup is going into the expression, story-stage and achievement code alongside this. A test should colourise a list of items and check that each replacer gets the Skin setup's colour first and the Head setup's second. It should also check that the settings array length equals the category count after validation.